When a product entry is saved from this form, every field lands in the wrong property of the product record. The date is stored in CreatedAt, and Title goes to Title, Caption to Caption, and so on, matching by name. The worker maps the same info object to the product's real columns by position. The form should store the same record the worker does, so that entries made in either place agree.

Today the handler builds an al.ProductInfo by matching names: CreatedAt takes the parsed current time, and Title, Caption, Tag, Ratio, Weight, Scale, Offset, Footer, Header, Prefix and Suffix are copied across as-is. The comment above this block states that, unlike the worker, this copies the fields by matching name. The info fields here are generic slots and do not carry the product's meaning. The positional reading is probably: Title is the item id, Caption is the title, Tag is the shop name, Ratio the price, Weight the sales, Scale the review count, Offset the rating, Footer the category, Header the location, Prefix the url and Suffix the remark. The timestamp goes into RecordDate.

I am mapping by position to match the worker rather than keeping the name-based copy. The record then has the same columns filled whichever path creates it. I need to check that RecordDate, ItemId, ShopName, Price, Sales, ReviewCount, Rating, Category, Location, Url and Remark exist on ProductInfo with types that accept these values. I also need to check whether IsValidEntry looks at the fields it now receives. A test should build an info object with distinct values and assert that each lands in its positional property, matching the worker's output.